Several Private Eye career interactions misbehave at the edges. The mailbox interaction offered through an opportunity is available even to a Sim with no opportunity manager, though it should only appear when an opportunity actually backs it. Snoop for Clues starts a finish alarm it never keeps hold of, so the alarm can't be cleaned up when the snoop ends early. Looking up a required Sim for an event can crash if that Sim's description no longer exists. And a witness stakeout gets cancelled partway through the sketchy meeting once the normal stakeout length passes. These should behave sensibly instead.

Four separate problems sit in the Private Eye interactions, each small. In the mailbox interaction's Test, a null OpportunityManager currently makes the test pass, and the comment says so on purpose. That seems backwards. The interaction exists to serve an opportunity, and without a manager nothing can ask TestStillValid. So I'm flipping the check: a missing manager fails the test, and otherwise TestStillValid decides. I'll change the comment to match.

In SnoopForClues, the call to base.Actor.AddAlarm throws away the returned handle. The comment already admits that RemoveAlarm only clears an alarm stored in mSnoopDoneAlarm, so a snoop that ends for any other reason leaves a persisted alarm waiting to fire SnoopAlarmDelegate later. The fix is to assign the handle to mSnoopDoneAlarm. The field already exists, so cleanup that goes through it should start working. I still need to check that the cleanup path really calls RemoveAlarm on that field, and that nothing else writes to it. The normal finish still works by the alarm adding ExitReason.Finished, which the loop checks, so that behaviour stays the same.

Where the code builds the list of required Sims from an event listener, it calls SimDescription.Find(mRequiredSimID) and then reads IsValidDescription straight away. Find can probably return null when the description has been removed, for example after the Sim dies or moves out. That gives a null dereference. I'm adding a null check before the other two conditions. Skipping the Sim seems right, because there is nothing to add.

The stakeout loop cancels when Sketchy is null, cancelled, or rejected, or when loopData.mLifeTime goes past kLengthOfStakeout. The comment says the time limit is only meant to apply before the sketchy meeting starts. But the code applies it unconditionally, so a meeting that runs past the stakeout length gets cut off. I'll guard the lifetime comparison with !SketchyStarted. The other three cancel conditions still apply at any time. I considered raising the limit once the meeting starts, but the comment's stated intent is simply "before start", and the meeting's own end should stop the stakeout through Sketchy becoming null or cancelled. I should confirm that SketchyStarted is set reliably when the meeting begins. If it isn't, the stakeout could stay cancellable by time, or it could never time out.

For tests:
- The mailbox interaction should fail Test for a Sim without an opportunity manager.
- Cancelling a snoop early should leave no pending snoop-finished alarm.
- A listener whose required Sim ID no longer resolves should not throw, and should add nobody.
- A witness stakeout whose sketchy meeting has started should not be cancelled once the lifetime passes kLengthOfStakeout. One that hasn't started still should be.